In the armory, the ammo label and icon can be missing from weapon cards. When a card has shown a non-weapon item and is then reused for a weapon list, its ammo widgets stay hidden. Players should see every weapon's ammo, however the cards were recycled.

In UIScrollItem, the non-weapon branch turns off textAmmo and imageAmmo. The weapon branch sets their text and sprite but never turns them back on. Scroll cards are reused across categories, so a card that last showed a non-weapon item keeps its ammo widgets disabled when it displays a weapon. The existing comment in that else branch already says as much. The fix is to enable both widgets in the weapon branch right after assigning the text and sprite, and to update the comment. I could instead reset them at the top of the setup routine before branching, but setting them explicitly in each branch keeps every case self-contained and matches how the else branch already handles them.

For the test, MenuTest already browses a non-weapon category and equips an item there. After that I go back with the header back button, open "CategoryWeapon", and assert that every UIScrollItem under the items scroll content has both ammo widgets enabled. That covers the reuse path that leaves them hidden today.